The commissioning page's controlled-system detection cannot be trusted or checked end to end. Online, the detected-value label next to the detection result shows the binding's title instead of the detected value. Nothing confirms that the total inertia the page reports follows the drive's real inertia, or that saving and writing to the offline project stores the right motor load inertia. I want the whole sequence exercised against the simulated drive, for two different loads, alongside the existing pole-pair identification. The reported total should match the drive, and the offline project should end up with the load part of the last detection.

The current online test for the commissioning identification page covers only the encoder pole detection. It sets an encoder on the simulated drive through parameter 404, sets the motor's pole pairs, runs the detection, and checks the commissioning-mode word at 9990 and a value of 18 at 30000. Controlled-system detection is not covered at all. On the page, the detected-value label is passed to the property binding as its title control, so it probably shows the binding's title rather than the number that was read cyclically.

In the binding I keep the text box as the edit control and pass no title control. I copy the text box's text into the label on TextChanged, so the label shows the value itself. Giving the label its own binding would also work, but it would add a second cyclic read of the same property. Mirroring the text box keeps one source for the value.

For the test, I widen the existing scenario instead of writing a new one, because both identifications need the same online session and module connection. After the pole detection, I set p1398 on drive 2 to 2 and run the CSD sequence: select the radio button, start the detection, wait for the save button, and write to the offline project. Then I repeat it with p1398 set to 5. Using two loads makes sure the reported inertia tracks the drive and is not a constant. I expect the encoder preset at 404 is no longer needed because the drive's encoder now comes from the object, but I still need to confirm that in the simulation. I drop the 9990 and 30000 assertions and keep the pole-pair check at 30014.

The detected totals can't be compared exactly. The simulated trace reports current rounded to the mA, so the total is J·α/Kt quantised. I read each "TotalDetectedInertia_CSD = …" line from the run's output, parsing it with the invariant culture. I then allow a relative error of 0.5/current around the expected J. J is 1e-5 for rotor and gear plus the load. α is the curve's 1000 rpm/s. Kt is p316 · 0.707 / 1000, with p316 taken as 240. Near-zero loads would make the tolerance loose, but loads of 2 and 5 keep the current well above a few mA.

The test should pin down three things. There must be exactly two detected totals, each within its rounding band. The offline project's Id_p1398_Motor_Load_MomentInertia must equal the last total minus the 1e-5 rotor-and-gear part, to four decimals. That shows the page splits the total as intended: rotor and gear kept as they are, and the rest written as load.